When an MP3 file starts with an ID3v2 tag, header detection can latch onto bytes inside the tag, such as the FF FE byte-order mark of a UTF-16 title, and report a wrong format. A large embedded picture can also push the real audio past the scan window. Detection should find the first real MPEG frame after the tag.

Right now the scan for the 4-byte frame header starts at the beginning of the stream and looks through the first streamScanSize bytes, 1024 * 100. Validation of a candidate can reset mp3FormatInfo and resume the scan, but tag text and picture data are arbitrary bytes. A UTF-16 title's FF FE, or anything in an image, can look enough like a sync word to be taken, or at least to waste the window. Hardening the validation alone would not fix this, because the data inside the tag is arbitrary. The tag declares its own length, so I read the 10-byte header. If it begins with "ID3", I decode the synchsafe size from bytes 6 to 9 (7 bits each), add the 10 header bytes, and add 10 more when flag bit 0x10 in byte 5 marks a footer.

I set tPos to that end offset, which is probably where the scan begins, and raise streamScanSize by the same amount. That way a big tag does not eat into the 100 KB limit. I do this only when the stream can seek. Afterwards I always seek to start + tPos, so a stream without a tag, or one too short to give 10 bytes, returns to where it was. The Mp3HeaderIsParsed test should use a real ID3v2.3 tag whose TIT2 frame holds a UTF-16 title with a BOM, and it should check that the header found is the one from the frames that follow the tag.